The co-op lobby view has array fields sized per team slot and per player count. Its prefab is not built with the right number of entries in those arrays, so indexing them at runtime probably fails. The lobby prefab needs arrays of the correct sizes so the waiting room works.

The ARRAYS table in ViewPrefabs maps a view type to the sizes of its array fields. Each entry is a field name and a count. The only entry today is Inventory_SwitchButton, which has two buttons, two sprites and two title slots. CoopPlay_Lobby_View is not listed. Whatever fills in the prefab probably treats an unlisted array as empty or as a default size. The lobby code, though, expects one warning_PS and one overlay per team slot (six), two places in twoPlayerButtonPos, three in threePlayerButtonPos, and one entry in bgs.

Adding an entry for CoopPlay_Lobby_View to this table fits the existing pattern, so I don't need a special case in the builder. The field-name strings must match the view's fields exactly, because a misspelled name would probably be skipped without any error. I still need to check that the view really indexes warning_PS and overlay up to six, and how bgs is used. A test should build the lobby prefab and check each array's length against the table.